The milling tool-path calculation is only reachable through the GUI, so it can't be scripted or checked against a drawing file from a shell. Running the program as "millpath FILE FEED TOOLDIAM CLEAR [up] [bigger|smaller]" should print the path. Passing "millshooter" should open the milling window directly.

Right now Main always starts the WinForms loop and passes the first argument to CreateForm. CreateForm knows only "addsubtract" and "terminal" and falls back to StartPage for anything else. I want a headless path that builds the existing mill object from a file's text and prints its cuttext, then returns before any visual styles or forms start. The mill constructor takes the text, feed, tool diameter, then the up, bigger and smaller flags, and the clearance last. So I parse args[2], args[3] and args[4] as doubles and reorder them to match. I look for the optional words with Array.IndexOf greater than 4, so only positions after the five required ones count. A file name that happens to be "up" cannot turn a flag on.

Needing more than four args means a short "millpath" call falls through to the GUI, and CreateForm then opens StartPage by default. double.Parse uses the current culture, so decimal separators may matter. Passing both "bigger" and "smaller" sets both flags, and what mill does then still needs a look. Console output from a Windows-subsystem build probably shows only when redirected. A test should run a small drawing with fixed numbers and compare the printed path to what the milling form produces.